Under Mono, opening a modal dialog, such as the symbol chooser in the layer style pane, disables the form. That makes the layer tree refresh and rebuild itself from the layers while an edit is still in progress. Changing the enabled state should leave the tree alone. An explicit Refresh should still rebuild it.

LayerTree overrides Refresh so that it calls SetControls, which rebuilds the tree, before calling MyBase.Refresh. Callers probably depend on that, so Refresh has to keep rebuilding. The trouble is that Mono also refreshes a control when its enabled state changes. A modal dialog shown over the form therefore triggers a full rebuild of the tree while the dialog is open, and again when it closes. The symbol handlers in the style pane already call UpdateTree themselves once the dialog returns, and only if the control is enabled. So these extra rebuilds are unwanted, and they probably disturb the tree's current state in the middle of an edit.

I'll set a private flag around MyBase.OnEnabledChanged and have Refresh skip SetControls while the flag is set. It still calls MyBase.Refresh, so painting happens as before. This is narrower than moving the rebuild out of Refresh, which would change behaviour for existing callers. The flag is only set for the duration of the base call. A test should show a dialog from the style pane and check that the choice does not reach the layer until Commit. A direct call to Refresh should still rebuild the tree.